When a localization CSV cell for a locale fails to read, that locale is simply missing from the text's entries. Later, asking for the current text in that locale throws instead of showing anything. A bad cell should still leave visible placeholder text naming the id.

Right now the constructor loops over the locales and adds each cell's text to textLocals, turning a literal backslash-n into a real line break. If reading the cell throws, the catch block logs the error and moves on, so that locale never gets an entry. GetCurrentText indexes textLocals with LocalizationManager.Instance.Locale, and the dictionary indexer throws KeyNotFoundException for the missing key. One malformed row can therefore break any UI that reads the text.

I could make GetCurrentText use TryGetValue with a fallback. I would rather fill the entry in the catch block with "[not_find] " plus textId, so the dictionary always holds every locale it tried to read. I use the indexer assignment, not Add, so it can't fail again on a duplicate key. The stale comment in GetCurrentText goes. A locale the CSV never listed would still throw; that is a separate case. A test should feed a row that is too short for a locale's column and check that GetCurrentText returns the placeholder.